After the demand settings are written, the VOC and CO2 level table no longer behaves correctly. If the device then reports ppm values that match none of the levels (for example 700/700/700 for VOC and 650/650/650 for CO2), the view can still show a level as selected. The table itself appears to have been changed by the write. A write should only send the ppm values of the chosen level and leave the table as it was. A later reading from the device should then show "no level" when its values match no column.

When the RTDB data is built for a write, the method fetches the selected VOC and CO2 columns through GetTableColumn and GetTableColumnCO2. It stores them in the fields currentSetpointState and currentSetpointStateCO2 and takes the three ppm values of each from there. Those calls seem to return the table's own column objects, not copies. After a write, each field therefore refers to a column of the level table. I suspect the handling of an incoming VocSetpoint notification writes the received ppm values into these fields, so a later device reading overwrites the medium column in place. The read values then match that column, and Selected becomes Medium instead of none. I still need to confirm this in the notification handler.

The fix is to keep the two columns in locals inside the write method and leave the fields untouched. The write only needs the columns for as long as it builds the array, so nothing outside it has to see them. I could instead copy the columns into the fields. That would keep the fields' old meaning, but it adds a copy and keeps a write-side value in a slot that the read side seems to own. After this change the fields hold whatever they held before the write. I still have to check what else reads them and whether any of it expected the write to update them. The RH setpoint and the order of the seven parameters stay as they are.

A test should select Medium for both VOC and CO2, call GetRtdbData, and then feed ppm readings that match no column, such as 700 for VOC and 650 for CO2. It should assert that Voc.Selected and CO2.Selected are both (VocSetPointKind)(-1). That pins down that a write no longer changes the table.